When a string value contains a comma, brace or bracket, such as an address like "No. 1, Road {B} [C]", the item splitting breaks the object apart in the wrong places, and the lookup by key then returns a wrong or truncated value. A value with consecutive colons can also lose characters. Lookups should return these string values exactly as written.

The item-splitting loop walks the raw JSON and tracks brace depth in curly_count and bracket depth in curly_count2. Both start at -1, and a comma only ends an item at that outer depth. The loop has no idea whether it is inside a quoted string. So a comma inside a value splits the item early, and a brace or bracket inside a value throws the depth counts off for the rest of the object. I want to track whether I am inside quotes. While quoted, every character is appended as text and the depth and comma logic is skipped. A backslash inside quotes escapes the next character, so an escaped quote does not end the string. Outside quotes a backslash escapes nothing. I am keeping this hand-rolled scanner and adding state to it rather than switching to a real parser, which keeps the change small and consistent with how the code already works.

Separately, the key/value splitter splits on ':' with RemoveEmptyEntries. Colons inside a value are fine only while no two are adjacent. With "a::b" the empty piece between them is dropped, so the value probably comes back with a colon missing. Keeping empty entries fixes that. It also means an item with an empty side now produces an empty piece instead of being skipped, and the Length < 2 check still guards the short case. In the KeyedLookups test I will add a key "s" whose value is "No. 1, Road {B} [C]" and assert that it reads back unchanged. Keys after it, such as "o", "l" and "t", must still resolve, which shows the depth counts stayed correct.